The background-text spawning code in PlaySceneBackgroundManager has some needless noise: a throwaway local when pre-filling the pool, and a redundant floor around an integer random pick when choosing a text. Clean it up so it reads plainly, with identical behaviour.

When filling the pool, the loop instantiates backgroundText under backgroundTextParent, stores it in a local named obj, and passes that to EnqueuePlus. The local is never used again, so I'll pass the Instantiate result straight in. When a text is spawned, its string comes from texts[Mathf.FloorToInt(Random.Range(0, texts.Count))]. Both arguments are ints, so Unity's integer Random.Range is called. It already returns an int in [0, texts.Count), and the floor only converts it to float and back. I'll index with Random.Range directly.

Neither edit changes what the code does. I'm keeping the integer overload deliberately. Switching to float arguments and keeping the floor would be the wrong simplification, since it could produce texts.Count itself. An empty texts list still throws in both versions, and I'm not touching that here. A test would only need to check that the pool size and the set of picked strings stay as before.